On the S30TotalTopic monitor page, live data stops updating for good once the user leaves the page and comes back. Hiding the page ends the device polling loop, and returning to it does not restart that loop. Coming back also rebuilds the monitor list from scratch, which is wasted work and can race with rows already bound to the grid. What is wanted is for the page, on return, to reuse the rows it already loaded and simply resume polling the device. That way the monitor works again without the user having to reopen the configuration view.

Right now Page_Loaded sets up the buttons and then always starts a background thread on BackgroudLoad. That thread builds the monitor list and, only once the list is complete, starts a ReadDevData thread, so polling never runs against a half-built list. When the page stops being visible, Page_IsVisibleChanged sets IsMonit to false and the poll loop exits on its next check. The comment there says nothing in that handler turns IsMonit back on. When the frame brings the page back, Loaded fires again and the whole list is rebuilt in the background. That is wasted work, and it probably races with the grid that is already bound.

I'll add a flag that records that the first load has started. On a later Loaded I'll skip BackgroudLoad and restart only the read loop. For that I need a handle on the polling thread, so BackgroudLoad stores the thread it creates in a field. Page_Loaded starts a new ReadDevData thread only when that handle is non-null and the thread is no longer alive. This check matters in two cases. If Loaded fires again before BackgroudLoad has finished, the handle is still null, and the initial load starts polling itself. If the old thread is still draining, because it has not yet seen IsMonit go false, starting a second one would double the device reads. In that case I leave it alone. I'm assuming Page_Loaded sets IsMonit back to true earlier in the method. That needs a look, and the visibility comment should be changed to say that a later Loaded re-arms IsMonit and restarts the loop.

There is a small gap. If Loaded fires while the old thread is still alive but about to exit, nothing restarts polling. I'll check whether that window matters in practice. Tests should pin down three things: first load creates exactly one list and one poll thread; hide then show resumes polling without rebuilding rows; a Loaded that arrives while the poll thread is still alive does not spawn a second thread.